Test runs currently start from whatever prefs and shared state the engine reset happens to leave behind, not from the state the game itself sets up. Tests also drive time and input through engine calls instead of the commands a player types. Tests should start from the game's own known state, in the free edition, and should exercise the same typed-command path as the example.

Right now Play.Start resets the engine, clears Reports, installs the reporter, calls Host.Setup and loads the requested scene. Nothing sets Shared.version. Nothing runs the game's own reset logic either, so prefs and level state come only from Engine.Reset. I want a state the game itself would produce. So I set Shared.version to 0, load "menu", run one Engine.Frame so the MenuController exists, and call Fases.ResetGame, Factory.ResetPlayerPrefs on that controller and Fases.SetEstatMenuOnStart(0). Only then do I load the target scene. Reports has to be cleared after those steps, because the menu load would otherwise leave a "load: menu" entry. SplashAddsDotsThenLoadsMenu checks that this entry is absent at first.

For input, the read loop in Program is turning into a public Exec(line) that returns false on quit. I add Play.Do, which feeds each string through Exec, so the tests use the example's own parser. StartTests then uses "wait 0.2" instead of Engine.Run. The System using goes.